On the Android app, nothing happens once the web view has loaded the root component. The shared business feed loads its business from the API only in the browser, so the app never gets its business settings or initial data. The app needs a startup step that supplies both.

Today the Android application class resolves ISpecificEventPlatform to register the app and INotifications to register notifications, and then it stops. Nothing tells the shared startup which business it belongs to. The shared business feed fetches the business from the API only when running in a browser, so inside the app the persisted business stays unset and LoadInitializeData is never called. I am adding an async StartAsync on the application class that the root component can await once the web view has loaded it. It reads BusinessId from IRuntimeApp, posts to the GetBusinessByURL endpoint through IServiceRequest to get BusinessSettings, passes the result to IStartup.SetPersistanceBusiness, and then awaits LoadInitializeData with the same id.

I keep this in the platform host instead of changing the shared feed's browser check. That way web behaviour stays as it is. I need to import the shared ViewModels namespace for BusinessSettings. The root component still needs a look to make sure it actually calls StartAsync. I don't handle a null response or a failed request here. A test should check that the business is set before the initial data loads, and that both steps use the same business id.